The RT60 summary column descriptors store their column type as a plain int, so callers have to cast back and forth and can put any number in a column. The columns should carry the RT60 record type itself, so the column list is typed and reads clearly wherever it is used.

Right now Rt60SumColumn_t has a single public int field, id. The static column table is built from an array of Rt60RecType values (T20_0586Percent, T30, T30_BkdB, Leq, Lmax, RT60_BK and so on), and each one is cast to int on the way in. Every reader then has to cast id back to Rt60RecType before it can switch on it or look it up. That round trip loses the enum type for no reason and lets out-of-range integers into a column. I could add a typed accessor alongside the int, but that leaves two representations of the same thing. Instead I change the field type to Rt60RecType and drop the cast in the Select.

Any code that reads id as an int, whether it compares it to integer constants, indexes arrays with it, or serialises it, probably needs a look. Such code either adds an explicit cast or uses the enum directly. If the struct is marshalled or written to a binary layout, its size may now depend on Rt60RecType's underlying type, and I still need to check that. A test should pin down that the column table holds the same Rt60RecType values in the same order as before, including RT60_NORECORD.